Only the free guild contribution is covered end to end today. Paid contributions, such as the gold offer priced at 100 gold, are missing: paying for one should spend the gold, add its skill XP to the guild, and credit the contributing member with their share. Without this, the contribute tab cannot level a guild past the free offer, and members' individual contributions are not tracked. The app test should show a gold contribution taking the guild to skill level 3.

Today the app test creates a guild, opens the contribute tab and taps the free contribution's button. The response carries result=0 count=1 skillLevel=2 skillXp=0, since 100 XP is exactly level_1's xpToNext. Nothing exercises a priced offer, and the response does not report the member's own share of the guild's skill XP. I want the gold offer to charge its price, add 250 XP, and report the offerId and a memberSkillXp in the response log, so the test can check both sides.

When the guild is created, a "guild created" alert sits over the contribute tab, and its row covers the gold offer's row. So the test first taps the alert's OK, which opens the invite dialog, and then goes back. After that it opens the tab and makes the free contribution, which reaches level 2 with 0 XP carried over. Then it makes the gold one. From level 2, 250 XP should give level 3 with skillXp=0, and memberSkillXp should reach 350 because the contributor's share adds up across both contributions. The gold balance should drop to 400, which means the account probably starts with 500. The test checks that with WaitForAny on "gold=400". I rename the test to Contributions_LevelUpTheGuildsSkills because it now covers more than the free offer.

The console also needs a "guild contribute <offer>" command, so the flow can be driven without the UI. A "guild skill <skill> reset" command would also help by taking a hero's guild skill rank back to 0 through the rank response. The console test should pin the gold offer's numbers on a fresh guild: level 2, skillXp 150, memberSkillXp 250.